The BLL fetch methods for SaoLuuLienKetDiaChi still filter on a field index member named Status. The data layer now exposes the status column under the name TrangThai, so these methods no longer line up with the generated field indexes. The same mismatch runs through several other entity managers, such as BienDong, ThuLyGiayPhepXayDung and HanChe. Every lookup that takes a bStatus argument, whether it is by LaDiaChiCu, XaId, Uid, Oid or NguoiSuaId, needs to filter on the renamed status field again. Until that happens, these data-access paths cannot build against the current DAL.

Each fetch method in this manager builds a RelationPredicateBucket for SaoLuuLienKetDiaChi entities and adds two CompareValue predicates to it. The first predicate matches the lookup key, which is LaDiaChiCu, XaId, Uid, Oid or NguoiSuaId. The second matches the record status against the caller's bStatus, and it refers to SaoLuuLienKetDiaChiFieldIndex.Status. Each key has two overloads that each take bStatus, which makes ten places with the same status predicate.

The cause is a rename in the generated field index enums. The status member is now called TrangThai, the Vietnamese word for status, in line with the other field names. The sibling managers for BienDong, ThuLyGiayPhepXayDung and HanChe are being moved to TrangThai in the same way. This strongly suggests the DAL enum no longer has a Status member, so every reference to SaoLuuLienKetDiaChiFieldIndex.Status would stop compiling. I will still confirm that against the regenerated SaoLuuLienKetDiaChiFieldIndex before I rely on it.

The fix is to swap Status for TrangThai in each status predicate and leave everything else alone. That covers the key predicate, the comparison operator, the bStatus argument, the adapter creation and the try blocks. I do not want to fold the ten near-identical blocks into a shared helper while I am here. The other managers keep the same repeated shape, and this change should stay a mechanical rename that is easy to check against its siblings. Another option would be to add a Status alias back into the DAL, but that fights the generator and would be lost on the next regeneration. Renaming the callers is the approach that lasts.

This only works if TrangThai maps to the same column with the same type that Status used. Otherwise passing bStatus could change what the filter matches, for example through a type conversion or a comparison against a different column. That needs a look in the entity's field definitions. I should also search this file for any other use of the Status index that falls outside these fetch blocks. Places to check include sort expressions, delete or update predicates, and code that reads entity.Status on fetched records, since the entity property may have been renamed as well. The unchanged lines of these blocks do not show any of that, so I have to search for it rather than assume it is absent.

Outside this file, the same sweep has to cover every BLL manager that still names a FieldIndex.Status. Any UI or service code that reads the Status property on these entities needs the same check. A full solution build is the quickest way to list any that remain.

For tests, I want one check per lookup key with bStatus set to true and another with it set to false. Each should fetch against seeded rows in which only some records match the status, and assert that only the matching records come back. That pins down that TrangThai is the column being filtered. I also want one test that runs a fetch end to end through the adapter, so that a wrong mapping shows up as a query failure rather than a silent empty result.